The load-type enum is a jumble of overlapping names (PointLine, PointForce, PointMoment, POINT, MOMENT, Free, Reverse, Local and others), and each service checks a different subset. Load types should mean just force or moment, applied the same way everywhere, so loads aren't misclassified or silently dropped.

The out-of-plane check in the plane load-combination service switches on loadType. PointLine uses the normal-component test: it reports when |force · normal| exceeds 10^-3. PointForce uses the parallel test: it reports when | |force · normal| − |force| | exceeds 10^-3. Any other type throws ArgumentOutOfRangeException. Elsewhere, callers already build loads as force or moment, so these case labels have to become Force and Moment or most real loads will hit the throw. I am not adding a branch that maps old names, because the rest of the codebase is moving to just those two members.

The mapping I am choosing is Force to the normal-component test and Moment to the parallel test. That fits: a moment about the plane normal stays in plane, and any tilt away from it counts as out of plane. Both tests assume the normal is a unit vector. The comments above each case still use the old names and should be updated to match. Tests should pin down four things: with a (0,0,1) normal, Force (5,0,0.002) is reported; Moment (0,0,-5) is not reported; Moment (3,0,4) is reported; any other type throws.